In the ATM robbery puzzle, the on-screen status only shows which socket each wire is plugged into. It never tells the player which wire each socket wants, so the puzzle can't be solved by reading the display. While the puzzle phase is active, the status should also show each socket's label.

Today the status line starts with "ATM ROBBERY - " and the status. In the Puzzle phase it then adds a "Wires to sockets:" section, listing each wire's 1-based number with its connected socket, or "?" when `ConnectedSockets[i]` is negative. The state already carries `SocketLabels`, one wire index per socket, but the text never shows it. A player, or a headless run reading the text, sees where wires go but not where they belong. I'll add a "Socket labels:" line before the wire list, printing each socket as "s=wire n". Both sides are 1-based, matching how the wire list already numbers wires and sockets.

I'm keeping it in the same StringBuilder and following the existing loop style rather than adding a separate widget. I'm assuming the labels are always valid indices, because a label of -1 would print as "wire 0". That assumption probably needs checking where `SocketLabels` is filled in. A test should put the state into the Puzzle phase and check that the labels line lists every socket with its 1-based wire, and comes before the wire mapping.